The scan browse view model (it logs itself as ScanBrowseViewModel.cs) has fallen out of step with the shared capture code it calls, and it needs to work with that code again. It still refers to the old `PROC_KEY` name for the scan process, uses `Const` as a namespace, calls `NavigateScanFromtView` with one argument, and relies on main-window helpers for the batch folder dialog and for hiding the progress indicator. The batch-scan path must behave as before. That means prompting for the batch folder, honouring a cancel, storing the print string, clearing the busy state, and returning to the scan view.

Today the batch-scan path in this view model depends on several things that the rest of the application is moving away from. The other view models and the helper class are changing to address the scan process as `PROC_KEY.SCAN`, to take `Const` from `Util.Const` (with `using static` or an alias), and to use the renamed `CONFIG_MODE` and `SCANFROMVIEW_MODE` members. This file still starts the end-of-scan worker through `PROC_KEY.BACK_KEY`. It imports `TELDANEX.AlnoRix.Capture.Util.Const` as a namespace, and it still imports `Proc.Interface.Enum`. In four places it calls `WorkSpaceInstance.Instance.NavigateScanFromtView(true)`. Those places are the cancel branch, the dialog-returned-false branch, the exception handler of the batch folder input, and the completion handler. I need all of these to line up with the current API.

The batch folder prompt is the biggest piece. At present the lambda passed to `Dispatcher.Invoke` calls `App.mainWin.ShowScanBatchFolderView` with the NUP page setting and an out argument that writes `bRetDialog`. I plan to do that work inside the lambda itself. It will construct the batch folder editor with the driver type from `Utilities.Instance.GetDriverType()` cast to short, set `App.mainWin` as owner, and centre it on the owner. It will then assign `ShowDialog()` to `bRetDialog` and copy `GetBatchFoloderPrintString()` into `GlobalVariablesModel.documentTypeBean.PrintString`. One thing changes here: the NUP page value from `m_BatchFolderAndImprinter.m_strNUPage` is no longer passed in. I should confirm that the editor reads what it needs from its driver-type argument or from global state. `ShowDialog` returns a nullable bool, so `bRetDialog` probably needs to be `bool?`, and the check that follows should treat null as a cancel. I should also check whether the print string ought to be stored only when the dialog is accepted. In this lambda it is stored either way.

Keeping the work inside the `Dispatcher.Invoke` lambda matters. The scan runs off the UI thread, and `Invoke` is synchronous, so `bRetDialog` is set before the check reads it. I will update the comment, because nothing is written through an out parameter any more. I could route the dialog through a window method again, but keeping it in the view model leaves the print string assignment next to the code that uses it.

The progress indicator is hidden in a callback posted at `DispatcherPriority.Background`. That callback now becomes `App.mainWin.VM.AnimationVisibility = false`. Keeping the Background priority preserves the ordering that the comment describes: the busy state clears only after the higher-priority UI work already queued has run. I will change the comment's wording from progress bar to busy animation. For the worker, `WorkerStart` keeps the same callbacks (`Worker_ScanDisplayEndWork`, `BatchScanWorkerCompleted`), the same flag and the same `callArg`. Only the process key changes, so the work goes to the scan process that the rest of the code now uses.

`NavigateScanFromtView` now takes three arguments, and I will pass `(true, true, false)` at every call site here. I still need to check what the second and third parameters mean. All four sites are exit paths after a cancel, failure or completion, so one value set seems right, but I want to be sure none of them should differ. Other files still need their own edits. Dropping the `Proc.Interface.Enum` import probably relies on those enums being reachable through `CommonFunc`, as the neighbouring files suggest.

For testing, the file must first build against the updated shared code. I would then run a batch scan that opens the folder editor and cancel it. That should clear `isScanSuccess` and `doScanDisplayBatchScan`, reset the buttons, and navigate back. Accepting the dialog should store `PrintString` and continue the scan. A forced exception during the folder input should take the same recovery path. After a successful scan, the busy animation should disappear only after queued UI updates, and the end-of-scan worker should run on the scan process.